Flower and star bonuses that rise out of a box can drop as soon as they no longer touch background, so the player may never reach them. Bonuses that don't walk should stay where they rose. Only the walking mushroom should fall off ledges and turn at walls.

In `Bonus`, `OnCollideWithPlatform` returns early unless the object has the mushroom tag and is moving. `DoTriggerExit` has no such guard: any active bonus that loses background on both sides gets `moveController.MoveDown()`. A bonus that is meant to sit still, probably a flower or star left in `MoveState.STOP`, can therefore start falling on trigger exit. The two handlers use different rules to decide which bonus may move.

I'll make the move state the single rule in both places. `DoTriggerExit` skips `MoveDown` when the state is `STOP`. The tag check in `OnCollideWithPlatform` goes, so the state alone decides, and a comment says only the mushroom walks. I prefer this to adding tag checks in the exit handler because the state already says whether the bonus moves. It still needs a look whether a mushroom reports `STOP` while rising. If it does, it won't fall during the rise, which seems right. Tests should check three things. A risen flower and a risen star stay in place until the player walks into them. A mushroom rises to the box top. It then walks right, falls and grows the player.